On an awaken floor, one of the offered pick cards is awakened, but the awakening chosen is badly skewed: some good awakenings almost never show up and one dominates. Every non-bad awakening should be about equally likely across runs, so awaken floors feel fair and varied.

SetPickCardsAwaken seeds a System.Random from the floor, UsedEndingTurn and BattleStartTime, then "shuffles" the non-BadStatus awakenings with a Sort comparator that returns r.Next(-1,2). It then takes the first one. A random comparator is not consistent, so the sort's result is biased by its algorithm and the input order rather than uniform, and .NET may also reject it as an inconsistent comparer. I'll replace it with OrderBy on an r.Next() key, which gives a real seeded shuffle and keeps the outcome deterministic per seed. The same Sort-with-random-comparator pattern appears in other places, such as the weekly awakening pick and the enemy and boss mastery lists, so those get the same treatment.

The test should fix AwakenFloorList to the current floor and vary only BattleStartTime by one second over sixty runs. The single awakened pick card should cover all seven good awakenings, and no awakening should take more than a third of the runs. That pins uniformity without depending on exact seed values.